Paging in the left product menu misbehaves in several ways. Entering a page number and confirming jumps one page too far. Paging through search results or favourite sets asks the server for the wrong page. Opening another category from the level one, two or three menus can leave the previous category's products in the list. A failed search throws instead of failing quietly, and the result count shown is the size of the current page rather than the total. An empty result shows "1/0页". Paging should land on the requested page, show true totals, and never show zero pages.

Several paths in LeftMenuManger disagree about page numbering. Confirming the goto panel sets isGoto. Once ProductParent holds at least (index-1)*10 children, the update code sets the list's y to 770 * currentPage. The nearby comment says the page buttons use currentPage-1, so page 1 should sit at offset 0. As written, going to page 3 scrolls to where page 4 starts. I'll use (currentPage - 1) so goto and the buttons share one formula, and drop the comment that records the mismatch.

The page request code is the second problem. For the search branch and the favourite-groups branch it passes PageIndex, not the index the method was called with. A comment even says so. Going by its use in the menu handlers, PageIndex is a fixed paging start that gets reset to 2, so those two views keep asking for the same page whatever is clicked. Both calls should pass index, like the other branches presumably do. The search call goes through GetData, and personFavriouAllGroups takes the page directly.

SearchCallback calls RecorMsg(data.Result.Products.Count) before checking state and IsOperationSuccess. A failed request with a null Result therefore throws a null reference. The value is also wrong, because Products.Count is only the current page, while RecordCount is the total that the page count is built from. The fix is to move the call inside the success branch and pass RecordCount. SetPageIndex formats "{0}/{1}页" from PageCount, which is 0 when there are no records. Clamping the displayed total to at least 1 with Mathf.Max avoids "1/0页" without changing PageCount for the rest of the logic.

The sure button on the goto panel calls gotoPanel.SetActive(false) directly. GoToState probably both hides the panel and tracks whether it is open. Hiding only the GameObject can leave that flag set, so the next toggle does the wrong thing. I'll set GoToState = false instead, but that setter still needs a look to confirm it does the hiding. The level 1, level 2 and level 3 handlers all set PageIndex = 2 and reload without clearing the spawned product slots. Calling DestroyExitPrefab() first in each handler, before the reset, should stop the new category's items from being appended after the old ones. I need to check that it only removes the product instances and doesn't touch the menu entries.

Tests should pin each point down. Going to page N puts the list at y = 770*(N-1). Paging a search or a favourite set sends the clicked page number to the server. Switching categories leaves only the new category's items, for example ten per page. A failed search does not throw, and no count is recorded. The recorded count equals RecordCount rather than page size. An empty result reads "1/1页".